In the ball collision handling, the local variable holding how far one ball has sunk into the other is called `excised`. That word means "cut out" and does not describe a penetration depth, so anyone reading the separation code has to work out what the value is. It should get a name that says it is the overlap between the two balls. This is part of a wider cleanup of unclear local names across the codebase. The behaviour must not change.

The code computes a single float from the two radii `sa` and `sb` and the centre distance `hypo`: the square root of (sa + sb − hypo)² divided by two. The comment above it already calls this how far the small ball has gone into the bigger one. Then, in each of the four `collisionDeg` cases, `b.location.x` and `b.location.y` are moved by that amount, with signs that match the quadrant. That leaves `b`'s velocity pointing away from `a`. The name `excised` fights with that comment. I'll rename it to `overlap`, which fits both the comment and the use. A longer name such as `penetrationDepth` would work too, but `overlap` is short and is the word the comment's idea naturally takes.

This is a pure rename. The formula, the signs in every case and the `lastWasCollision` path stay as they are. The variable is local to this block, so nothing outside it should need updating, though I'll search the method for any leftover use that would break the build. The same kind of cleanup is going on in other files, for example `ab` to `stackTrace` and `q` to `saveChanges`. No new test is needed, because the rename should change nothing. If there is a test for collision separation, it should still pass and show that the ball positions after a collision are unchanged.